The node display code for facility nodes no longer lines up with the model and context members it calls. It reaches the node's definition, the regulator volume statistics, the current selection, display lookup and the zero location through member names that the surrounding code now exposes differently. Until it is brought in line, the shape, colour, label text, selection label and agent start position for these nodes cannot be built. Update this file so all of these render exactly as before: same shape choice, same colour and alpha, same "N2" label figures, same selection-driven label.

This display class does several things for a facility node. It checks whether the node's shape type has changed and swaps the shape graphic if so. It draws a flow regulator outline when the definition's ShapeType() is FlowRegulator. It builds the label text, which shows the V and W volume values formatted with "N2", and the InC and OutC rates, or "?" when a rate is missing. It colours the shape from the node definition with a computed alpha. It shows the label on nested nodes only while they are selected. It also notifies the context stack of an agent's start position, taken from the start node's display. All of that logic is sound. The problem is only how it reaches its collaborators.

Each of those paths goes through a member whose name or form no longer matches. The node exposes its definition as Definition, not NodeDefinition. The statistic's value is read as a Value property, not a Value() call. The selection is obtained through Selection() and queried with Contains2. The context resolves a display with GetDisplay, not FindDisplay. The zero location constant is LocationData.Origin, not LocationData.Zero. Other files are being moved onto renamed members at the same time, for example Messages becoming ResourceStrings. So this looks like one coordinated sweep, and this file is just one of the callers to update.

I will change each call site directly to the current name and keep every cast and condition as it is. I could add a small helper in this class to hide the repeated ((NodeObject)((FacilityNode)this.owner.GetElement()).Definition) chain. That would go beyond bringing the calls in line, though, and it would make the edit harder to check against the other callers, so I will leave the structure alone. Local shims that keep the old names alive are worse still, because they would only put off the same change.

The renames carry some semantic risk that I want to confirm. Contains2 on the selection has to answer the same membership question that Contains did, and I still need to check that it takes an IPositionable the same way. If it does not, nested labels would flicker or never appear. GetDisplay has to return null, or a non-SymbolGraphics object, when no display exists, because the code relies on the "as" cast and a null check rather than on an exception. LocationData.Origin has to be the same value the comment describes as zero location data. Value as a property should return the same numeric type, so that ToString("N2") still produces output such as "1,234.50" under en-US.

Nothing else in this file needs to change. The alpha computation, the label creation and removal through displayGroup, and the Quaternion.IDENTITY and empty path arguments to Notify all stay as they are. Both Definition call sites in the shape update must change together. If only one changes, the shape comparison and CreateShape could disagree about the node type.

Tests should pin down the visible behaviour. A regulator label should show "V:" and "W:" lines with two-decimal grouped numbers, and "?" when there is no current flow or outflow rate. A nested node should gain its label on selection and lose it on deselection. The shape colour should combine the definition's colour with the computed alpha. A FlowRegulator definition should produce the outline shape. When an agent starts from a node that has a SymbolGraphics display, Notify should receive the origin location and that display's group. When the lookup yields nothing, no notification should be sent.